The camera lookup fallback keeps its list of Camera components in a variable called allGo, which suggests GameObjects. That misleads anyone reading or extending it. The variable should get a name that says it holds cameras, and the lookup must behave exactly as it does now.

The fallback in this camera resolver runs after the earlier checks and after Camera.main. It calls Object.FindObjectsOfType<Camera>(true), which includes inactive objects. It walks the result for the first non-null entry tagged "MainCamera". If none matches, it returns null when the array is null or empty, and otherwise the first element. The array is named allGo, a holdover that implies GameObjects, even though the code indexes it and calls CompareTag on it as cameras. I'm renaming it to cams. The name is local, so nothing outside this method needs to change.

This is a pure rename. The order of checks, the tag test, the null-or-empty guard after the loop and returning cams[0] all stay the same. The post-loop null check is redundant after a loop that already read Length, but tightening it would go beyond a rename, so I leave it for now. No new test is needed beyond confirming that the project compiles and camera resolution behaves as before.